The acquisition wizard and view-model sources carry many stale using directives that point at namespaces they no longer reference. Among them are several Zenlelio.Micro.LM namespaces, Application.Configuration, Mvvm and Tiles.Acquisition. They should be pruned so each file states only what it actually depends on. That clarifies real coupling and reduces noise.

In this wizard file the using block imports Zenlelio.Micro.Application.Configuration, Zenlelio.Micro.LM.Acquisition.ViewModels, Zenlelio.Micro.LM.Applications.MtbBrowser, Zenlelio.Micro.Mvvm and Zenlelio.Micro.Tiles.Acquisition. As far as I can tell, none of their types are used in the body anymore. The same pattern repeats across the sibling wizards, the view models and the composite controllers, so I'm cleaning them together rather than one at a time. In C# an unused directive is harmless at runtime. The cost is that it hides which assemblies and layers a file really needs, especially the LM dependencies.

The risks are an extension method resolved only through one of these namespaces, or a type name that becomes unresolved or ambiguous. I still need to check the compiler output for each file, and any XAML or code-behind that relies on the same imports. I won't reorder or otherwise touch the remaining directives. The check that matters is a clean build with no new errors or warnings.